The doc comment above CreateTuningBarString in MainMenuTuningBarAnimation has lines wrapped unevenly. The first line runs past the width the rest of the codebase uses. The comment should be rewrapped to that width, with the same wording, so it reads consistently next to the neighbouring files.

The summary on CreateTuningBarString explains that markCount is the number of marks drawn so far, not the final length. It then gives the colour rule: marks below minCount are white, marks from minCount up to current are orange, and the rest are gray. The worked example is markCount 5, minCount 1 and current 3, which gives white, orange, orange, gray, gray. The content is fine. The problem is that the first two lines are longer than the third and the break points are arbitrary. The comments in MainMenuGUI and MissionDoneContainerLevelUpAnimation are being rewrapped to the same width in this pass.

I will only move line breaks: "are" goes to the second line and "markCount 5" starts the third. Every word, number and colour stays exactly as it is. Nothing executable changes, so there is no behaviour to test. The check is to compare the old and new text word for word, and the example must still match the colour rule.